The plotting and DXF import code asks for entity and font names from several different string lookups, including StringTableOne, StringTableThree, StringTableFive, StringTableSix and StringDecryptor.DecodeString. The same numeric id is sometimes resolved through different tables in different places, so it is unclear whether arcs, polylines, ellipses, blocks, rasters and insertions always get the names we expect. Every call that names a created vector entity, or picks a font name, should take the string from one shared plotting name source. The same id should then always give the same name wherever it is used.

Today each call to `Dwf.NativeVectorMethods.DrwngCreateEntity` in the plotting code passes a name fetched from whichever string table the author had at hand. In the arc drawing path it is `App.Strings.StringTableThree.GetString(1539843567)`. The relative arc and polyline paths use `StringTableSix.GetString(1539843563)`, and the circle path uses `StringTableFive.GetString(1539843552)`. The DXF arc and block readers and the font-name mapping follow the same pattern, and some of them use `StringDecryptor.DecodeString` instead of a table. The id 1539843552 is read through `StringTableFive` in one place and `StringTableFour` in another. The id 1539843563 goes through `StringTableSix` in entity creation and `StringDecryptor` in font lookup. Whether these give matching strings depends on how each table is built, and the call sites should not have to depend on that.

There is already a plotting-side lookup, `App.Plotting.LineNames.GetString`, and the block creation path uses it with 1539843564. The simplest consistent fix is to send every one of these lookups through `LineNames.GetString` and keep each numeric id as it is. I considered picking one of the generic `App.Strings` tables as the canonical one. But that would keep plotting names tied to a general-purpose table, and the ids already in use would still be spread across several of them. Routing through `LineNames` keeps the names owned by the plotting namespace.

This only works if `LineNames` resolves every id that now goes through it: 1539843552, 1539843557, 1539843559, 1539843561, 1539843562, 1539843563, 1539843567 and the font ids such as 1539843570, 1539843573, 1539843574 and 1539843575. I need to check its table for each one before switching the callers. A missing id would probably surface as a wrong or empty entity name, not as an exception, so it is easy to miss.

One caller feeds the looked-up string into `String.Format` together with `this.entryCount` to make a fallback block name. Whatever `LineNames` returns for that id must still contain a placeholder the format call can use, so that site needs a careful look. The font branches keyed on values like 4099, 4101, 4102, 4113, 4140, 4148 and 4168 also switch source. The font names they return must stay what the text renderer expects. Any other files that still call the old tables for entity names should move in the same pass, so that the mixed state does not continue.

A test should create each entity kind through these paths and check the name passed to `DrwngCreateEntity` against the expected `LineNames` value for its id. It should also check that the fallback block name still includes the entry count, and that each font code maps to the intended font name.